The help icon beside the operation field on the sales-order delivery movement screen does nothing when clicked. Clicking it should open the explanation of the delivery's operation. Repeated clicks should not stack several copies of that help.

The delivery movement control has the help icon B_Ajuda_Operacoes declared in its markup, but the code-behind never handles its MouseUp, so the click goes nowhere. Other screens already answer their help icons the same way. They keep one popup instance in a private field and create and show a new one only when the field is empty or its Situacao reports JaltaRioPopup_Situacao.Fechado. I follow that pattern and do not create a fresh popup on every click. Creating one each time would let repeated clicks stack copies. It would also differ from the rest of the screens.

The help itself is a popup type for the delivery operations, probably already defined elsewhere. It is anchored to the icon with Mostrar(Me, B_Ajuda_Operacoes, Nothing). The edge case is a click while the popup is still open: nothing should happen. A test should check that one click opens one popup, a second click while it is open adds nothing, and a click after closing opens it again.